Some notification operations in the shared UI layer fail when they are started from a background thread or while the app is not in the foreground. This covers registering the device, loading the registration status, getting or setting the enabled notification types, toggling the enabled status and configuring address-book mapping. They should complete and report back the same way other shared UI operations already do.

Separately, the daily coverage points for an asset never honour the caller's refresh request. An asset that is currently in a trip can show stale coverage. Its coverage should reload fresh when the caller asks for it.

Each notification method in this part of SharedUi (RegisterForNotifications, the registration-status and enabled-types loaders, SetEnabledNotificationTypes, UpdateNotificationEnabledStatus and ConfigureUserMappingForNotifications) captures its continuation scheduler with TaskScheduler.FromCurrentSynchronizationContext(). That call throws when SynchronizationContext.Current is null. So any of these invoked from a push-notification callback, a background task or a non-UI thread fails before Task.Run even starts. Other methods, such as the coverage loader in this file and the login code, already guard this with an inForeground check that falls back to TaskScheduler.Current.

Rather than copy that two-line inForeground expression into six more places, I want one GetTaskScheduler helper on SharedUi. It should do the same check and return either the UI scheduler or TaskScheduler.Current, and all six notification methods will call it. I'd keep its logic identical to the existing inline pattern, checking SynchronizationContext.Current and _platformUi.IsForeground(), so behaviour matches the rest of the class. I still need to confirm where it should live among the SharedUi partials. It must not clash with anything already declared there. The coverage loader keeps its own inline check for now, because it reuses the inForeground value.

One edge case worries me. When the fallback scheduler is used, continuations that call _platformUi, for example to hide a loader or show information, will run off the UI thread. The notification continuations should probably be checked to see whether they touch UI directly. If they do, they should go through callbacks that the platform layer marshals, or only show UI when in the foreground.

In LoadAssetDailyCoveragePoints the provider is always called with the local allowCacheUse, which is hard-coded false. The method's own forceRefresh parameter is ignored. Callers now pass forceRefresh based on whether the target asset is in a trip, so I'll pass forceRefresh through to _tripProvider.LoadAssetDailyCoveragePoints. The leftover allowCacheUse local becomes unused and can probably go. I should also check the provider's fourth parameter really means "force refresh" and not "allow cache", since the old local name suggests the opposite sense. The callers in the modules also need their named arguments aligned with this method's parameter names: dateLocal, nightMode and forceRefresh. The DrataNix.Mobile.Storage.Helpers using is no longer needed here and can be dropped.

Tests should cover two things. First, each notification method runs with SynchronizationContext.Current null and does not throw, and its success or error callback still fires. Second, LoadAssetDailyCoveragePoints forwards forceRefresh exactly as given, true and false, to the trip provider.